The shared enums (ConnectionType, AppMode and several others) carry many alias members that all map to the same values. The same connection interface or app mode ends up spelled three or four different ways across the UI code, which makes the code hard to search and review. I want each enum value to have one name, used everywhere, with no change to runtime behaviour. That includes the connection settings the app already saves.

Right now this form checks and switches on alias names. The firmware-mode button guard and the post-connection switch use AppMode.Firmware. The interface switch uses ConnectionType.BleWindows and ConnectionType.BleDongle, and the check in OnAsyncBleDataReceived uses ConnectionType.BleDongle. These compile only because the enum declares them as aliases of FirwareUpdate, WindowsBle and DongleBle. Other forms use yet other spellings for the same values, such as BlePC, EndCap, Usb and TxConfig. No one can grep for "the dongle path" and trust the result.

I'm dropping the alias members from the enums and moving every reference to the primary name. Keeping the aliases and marking them obsolete would leave the noise in place, so I'm not doing that. I'm also keeping the existing primary spelling FirwareUpdate, odd as it is. Renaming it here would make this wider than a pure consolidation. Each alias has the same underlying value as its target, so every comparison and case label behaves the same after the rename.

Several things have to stay as they are. The strings written to PreviousConnectionInterface, "BLE Windows" and "BLE Dongle", must not change, because they are persisted settings. Every other file that uses an alias needs updating too, including ones I haven't opened yet. Removing the aliases turns any missed reference into a compile error, which makes the sweep self-checking. To test it, I want the build to succeed. I also want the firmware-mode button to still return early while in firmware update mode, and choosing each interface to still store the same settings string and HardwareIO.